The graph-building and value-recording code in SensorGraph is cluttered with casts that do nothing. This makes the point-spacing maths and the rounding call harder to read than they need to be. I want these expressions tidied so the intent is obvious at a glance. Drawn graphs and stored values must stay exactly as they are today.

The x position of each point is computed as `(float)i / (float)(maxPoints - 1)`. The same form appears in the point-limit check, the extra step point for the end of a flat run, and the point itself. Once the numerator is a float, C# already promotes the integer divisor, so the second cast adds noise without changing the result. The subtraction `maxPoints - 1` is integer arithmetic either way, because the cast was applied after it. The division stays floating-point, so the degenerate case where `maxPoints` is 1 behaves the same: it gives infinity or NaN instead of throwing. The step-point comparison `prevPoint.x != (float)(i - 1) / ...` keeps producing the same float value, so flat-run detection is unaffected.

In the rounding branch, `(double)(value)` is redundant too. `value` is probably a float, since the else branch adds it straight to `_values`. A float converts implicitly to double, so `Math.Round(double, int)` is still the overload chosen, and midpoint-to-even rounding stays the same. I'll drop only the casts and keep every condition intact. A test should confirm that point coordinates for a known series, including a flat run followed by a change, and the rounded stored values match what they are today.